When a database is first registered, its version is read from the wrong key in the BRIGHT.ini file next to it. The value should come from the application version entry for that database file, so each database is tagged with the correct version.

When a path isn't yet in _databases, the code reads a version string from BRIGHT.ini in the database's directory. It uses the database file name as the section and "DataVersie" as the key, defaulting to Nothing. The value that belongs there is the application version, stored under "AppsVersie" in that same section. So the fix is just to read that key instead. The ini location and the section naming stay as they are, and so does the creation of the SDatabase that follows.

What I still need to check is where lDataVersion is used further down in this method. If some callers really expected the data version, they may need their own lookup instead of this one. Any existing ini files that only contain "DataVersie" will now give Nothing, so the code that consumes the value should still handle Nothing. A test should put both keys in a BRIGHT.ini with different values and assert that the registered database carries the "AppsVersie" value. It should also cover the missing-key case.